Reading addresses from a Word 97-2003 .doc goes wrong when the document holds fields, line breaks or tables. A mailto hyperlink's hidden instruction adds a duplicate address, and Word's control marks can join neighbouring text into one token. Only visible text should count, with each such mark separating entries.

ReadDoc builds the document text from the pieces listed in the piece table, each decoded as UTF-16LE or cp1252, and returns it unchanged. So a hyperlink field contributes its instruction (HYPERLINK "mailto:…") as well as its shown result. Word's marks below U+0020, for cell, row and line ends and the field delimiters, also pass straight through. Whether the tokenizer splits on them still needs a look, but probably not on all of them, so two cells or a line break can merge into one bogus address. I'll filter the text after assembly. 0x13 starts an instruction, 0x14 switches to the field's result, and 0x15 closes the field. Fields nest, so I keep a stack and drop a character while any open field is still in its instruction. Every kept control char becomes '\n', which ends a token.

Dropping every field outright would also lose the visible link text, which is the address itself. The existing list.doc has none of these cases, so the test moves to a new words.doc. It has a mailto link, a line break and a table, and expects eve@localhost once and in document order, with the other entries intact.